The order-import routine in the KIOSK service has a lot of clutter. Throwaway locals are assigned once and used once: the cleaned payload string, the encoded error text, and the encoded CariKart and Magaza JSON strings. There is also a pointless ToString() on an element of a string array. None of this changes behaviour, but it makes the method harder to read alongside the same tidy-up happening elsewhere in the service. I want these spots simplified so the flow reads directly. Every result, exception message and replacement value must stay exactly the same.

The method takes the ninth element of `ar` after checking that its length is at least 9. It copies that element into `data`, then reassigns `data` with CRLF pairs stripped. Later, when `od.status` equals "FALSE", it encodes `od` into a local `hata` only to concatenate it into the exception text. The target-company and target-warehouse checks each encode `CK` or `MAG` into a named string (`CariHedef`, `MagazaHedef`) that is immediately decoded into a `JsonObject`. In the district loop, `addr[i+1].ToString()` is called on what is already a string. Apart from `data`, which is used again later, each of these names lives for a single line and adds nothing.

I plan to inline each one. I'll chain the Replace directly onto `ar[8]`, put the `JSON.JsonEncode(od)` call inside the message concatenation, nest the encode call inside `JSON.JsonDecode<JsonObject>` for both objects, and drop the redundant ToString. I'm not restructuring anything further, for example merging the two lookup blocks into a helper. The other files in this sweep only make similarly small cleanups too, such as collapsing temporaries, dropping casts and renaming a property, and a helper would broaden the change beyond a readability pass. The existing guard on `ar.Length` still runs before `ar[8]` is touched, so inlining doesn't move the index access ahead of the check. The exception message stays character-for-character identical. Encoding `od` still happens only on the failure path. The order of side effects is unchanged, because each inlined expression was evaluated in the same place before.

One subtle point: `addr[i+1].ToString()` on a null element would throw, while the plain index would pass null through to `ilce`. This is probably not reachable, since `addr` likely comes from a Split, which never yields null entries, but I'll confirm that. A test should feed a known payload containing CRLF through the method and compare the produced JSON, with FIRMAKODU and DEPOKODU replaced, against the output from before the change. It should also cover the "FALSE" status path and check the exact exception message.